The lifetime reward shop code uses enum names that misdescribe what they stand for. The filter dropdown's "filter by" placeholder entry is tagged as an "uninitialized" category, and the outcome where no reward trait gets added is called a failure. The shared enums are being renamed to say what these values mean, so this dialog must follow suit. Filtering and purchase behaviour must stay exactly as they are now.

Today the refresh of the trait inventory table reads the selected dropdown tag as a LifetimeRewardCategories. It lists every non-hidden, non-zero-priced reward when the tag is All or Uninitialized, and otherwise only rewards of that exact category. Uninitialized is really the tag on the placeholder entry at the top of the dropdown, so the name hides why it shows everything. In both purchase paths, the click handler and the chosen-item path, the result of mHudModel.AddRewardTraits is compared against RewardTraitAdditionResult.Failed, and CompletePurchase runs only when it differs. As I read it, that value means the traits simply were not added, not that something errored. The enums themselves are probably being renamed in their own declarations, so this file has to move to FilterBy and NotAdded. I will also update the comment that names the placeholder case.

I am only renaming, not adding new members alongside the old ones. Keeping both would leave two names for one meaning. Every other reference to Uninitialized and Failed across the project still needs a search, and so does any place that persists or compares the numeric values, so I can confirm the underlying values stay unchanged. A test should pin down two things: choosing the placeholder entry still lists all categories, and a NotAdded result still skips CompletePurchase on both purchase paths.